Pop-out windows opened from a data item row don't reliably follow their own item. They can show another item's value, show raw values instead of unit-converted ones, and stay blank until the next update arrives. Each window should show only its item's converted value from the moment it opens.

In this screen, the update handler loops over openSingleDataItemWindows and calls UpdateDataItemValue on every window, whatever item changed. Once windows are tracked here, each one would be overwritten with whichever item updated last. The row control's click handlers build SingleDataItemWindow with null for the list, so this screen's list is probably never the one those windows use. I'll expose the list through a read-only property so the control can pass it in, and I'll filter updates by matching SingleDataItemDescriptor.Id against did.Id. Having each window subscribe to data changes itself would also work, but it is more invasive than filtering in the one place that already fans out updates.

Other pieces need to change too. The window should show UnitsConvertedValueString rather than Value, and fill its value at construction. On close, it should remove itself by reference, because removing by Id could remove a different window open on the same item. A test should open windows for two different items and check that each shows only its own converted value. It should also open two windows on the same item, close one, and check that the other stays tracked and keeps updating.